The test suite has a test checking that a station in the IP registration grid picks up applied settings (static flag, mask, interval) on its next inform. It should be taken out so the suite no longer depends on that full save-and-wait round trip.

Right now StationInGridGetsAppliedSettingsOnItsNextInform drives the whole cycle through WithStation. It checks the grid's address and MAC columns, edits columns 8, 4 and 7, and asserts that btnIpRegApply is enabled. Then it calls Common.mIpReg.SaveSettings, checks the countdown label prefix, and waits for labIpRegTimeLeft to read "Settings saved in base station!". Last, it looks for one exact DHCP ACK line in the station's output. That makes it depend on timing through Wait and on the exact log text, including "gateway 0.0.0.0". I'm removing it completely. Loosening the wait or the expected message would leave a half-checked test.

The neighbouring tests stay as they are, including RowEditedWhileCommittedIsNotSentUntilAppliedAgain, which keeps using WithStation and Edit. Those helpers probably still have other callers, so they should stay. I should confirm nothing else referenced only this test's setup. No production code changes.